The menu navigation test clicks through the credits, campaign slots and other screens, but it never checks that the hidden confirmation window stays undecided. Pressing Escape or Back on those screens could quietly confirm or cancel a pending prompt. The test should catch that.

The test launches the scene and checks that the version text ends with "1.0.0". It then clicks across the screens, from credits to campaign slots and back to the main menu, checking each time that the right canvas marker is shown. At the end it asserts that no errors were logged. Escape and back handling on these screens probably goes through the same input path as the confirmation window. If YesWindowController.active is hidden but still listening, it could fire a decision while the user is only moving between menus. Nothing in the test would notice.

I'll subscribe a counter to YesWindowController.active.OnDecision right after launch, before any navigation, and assert at the end that it is still zero. Adding a separate test would mean repeating the whole click sequence. Counting every decision instead of only confirm or cancel covers both ways it could go wrong. This assumes active is non-null once Launch returns, which I still need to check. Production code should not need to change.